Several client test classes each carry their own copy of the code that starts the IDES client module the way the program does. The copies have drifted: some clear the opened forms and some do not. The tests should share one start-up, so that every test begins from the same clean state.

Today this test resets the store, the service locator, the routes and the opened forms, turns off form display, registers IdesModule through a ClientModuleStarter, and builds the main form's module menus, all inline. DictionaryFormsTests, ClientCoreTests and ContractFormsTests each have a private StartClient that does the same but never clears ClientApplication.OpenedForms. The LPU and criteria helpers repeat the module start without building menus, and the criteria one also needs the starter afterwards. That is why I want one shared helper with two entry points. One starts the modules and returns the starter. The other also builds a MainForm's menus and returns the form. Both always clear the opened forms.

Here I keep ClientManager.ClearPresenters() in the test itself, because only this test registers a presenter. I replace the rest with the shared start. The other files must drop their private copies. The existing assertions, such as SchetExpertisePlugin being among the modules, should still pass. The tests that were not clearing opened forms now do, and that is worth checking.